In AddNetworkTab, the local variables that hold the two regions have misleading names. The DataSyncTasks region is called "throughput" and the DataSyncMain region is called "mainView", though neither one is a view. Rename them so a reader can tell what each one holds, with no change in behaviour.

AddNetworkTab gets the DataSyncTasks region from _regionManager and stores it in a local named throughput. It resolves a SyncNavigatorView through _container, adds it to that region, and activates it. It then gets the DataSyncMain region into a local named mainView and adds the resolved MainRegionView under the name "MainView" before activating it. The name throughput has nothing to do with tasks or regions. The name mainView is worse: it sits right beside mainRegionView and the "MainView" string, so a reader can easily confuse the region with the view it holds.

I'll rename them tasksRegion and mainRegion, which follow the Constants.Regions names they come from. Both variables are local to this method, so nothing outside it has to change. The "MainView" name given to the view stays as it is, because other code probably looks up the view by that string. The region lookups and the Add and Activate calls stay the same, so no new test is needed. Any existing behaviour tests should still pass.